Several shared functions in SystemDB still reach the shared, cached tables through the row object classes: clsMena, clsSmena, clsSmenarnaHotovostPokladny and clsSmenarnaHotovostPokladnyCastka. That covers the base load query, the item lookup by ID and the shared-table refresh. The shared-table access now belongs on the collection types, and these calls no longer fit that model. I want these currency, shift and cash-state functions to go through the matching collections. Behaviour should stay the same: the same query filtered by currency code, and the same cache refresh followed by an item lookup from the returned rows.

Right now MenyDleZkratky builds its SQL from clsMena.LoadCommandForAllMembers and appends "AND Zkratka=" with the NotNull-escaped code. One shift function refreshes the cache with clsSmena.UpdateSharedTable, and both fetch the result with clsSmena.GetItem, using the ID from the first row. The cash-state insert runs a transactional batch through RemoteDB.SQLDS. It refreshes two caches, the header from Tables(0) and the amounts from Tables(1), then returns the header item. All of these are static calls on the row classes. Shared-table handling probably now sits on TableBasedCollection, which the new tests call directly as SetSharedTable and GetItem, so the row-class entry points have to move too.

I'll repoint each call at its collection: colMeny, colSmeny, colSmenarnaHotovostPokladny and colSmenarnaHotovostPokladnyCastky. The last name is plural while the class it replaces is clsSmenarnaHotovostPokladnyCastka, so I need to check that the name matches the declared collection. I'm not rewriting these as raw DataTable handling. The point is that callers keep getting typed, cached objects, and the shared-table cache stays the single source. I also keep the call order. UpdateSharedTable has to run before GetItem so the lookup sees the freshly inserted or updated row and doesn't trigger a separate load. In the cash-state case the table order Tables(0)/Tables(1) must still match the batch output. Where the query returns no rows or a null ID, the Nothing returns stay as they are.

Other callers of these row-class shared members elsewhere in the project probably need the same change. That still needs a search. A test should pin down three things. First, after UpdateSharedTable on the collection with a prepared table, GetItem returns an item built from that row. Second, the currency query text still starts from the collection's base load command with the Zkratka filter. Third, the cash-state amounts land in their own collection, not in the header one.